The query classes in the DB namespace reach their base class and column-type helper through the `Accesso` qualifier. The base query type is now to be referenced directly from `DB`, so every generated query class has to compile against it without that qualifier, matching the newer query classes.

Right now `Barcode_CodificaOggetti_Query` derives from `Accesso.EntityQuery`. It builds its column map with `Accesso.EntityQuery_ColumnSqlDbType`, registering `CodiceOggetto` and `CodicePerBarcode` as VarChar before assigning it to `ColumnCollectionSqldbtype`. The newer query classes, such as `DIFF_log_Query`, `GDPR_Parametri_Query` and `OPERAT_Query`, use the bare names `EntityQuery` and `EntityQuery_ColumnSqlDbType` inside `namespace DB`. Those two types are probably meant to resolve within `DB` now. If so, the `Accesso.`-qualified references would stop compiling, or would point at a different type than the new classes use.

The fix is to drop the qualifier in both places: the base class and the column-type declaration and constructor. The select strings and the column mappings stay exactly the same. I could add a using alias, but that would just keep the old indirection, and the sibling classes like `BackUpStorico_Query` are being edited the same way. I still need to check the remaining query files for leftover `Accesso.` references. A build of the whole project is the real test. A quick check that this query still produces the same select and column types would also help.